The settings category enum has grown inconsistent member names. Code uses Homepages, HomepageLayout, IDA and IdaKnowledgeSources, License and Licenses, customMessageSettings, Default and more, so the settings UI no longer agrees on one name per category. Each category should have a single, consistently cased name.

In this component, LocalCategoryChanges switches on Category and maps each SettingsCategoriesDM value to a count of local changes on viewModel.SelectedGroup?.GroupSettings. It falls back to 0 when no group is selected. The homepage arm matches SettingsCategoriesDM.Homepages, which is a different spelling from the one the category tree uses. Elsewhere the same category is written HomepageLayout, and Ida is also written IdaKnowledgeSources and IDA. Because the enum is settling on one name per category, each place that refers to a category has to move to the canonical member. Here the canonical homepage member is Homepage.

The only arm that needs to change here is the homepage one. The Permissions, Ida and Collections arms already use the canonical names, and the count expressions stay as they are. The other users of the enum need the same treatment: the category list builder, SettingsListComponent, and the per-form _category fields. Anywhere the enum's ToString or nameof is used probably needs a check too, such as the /settings/ navigation route and the InitializeTracking names, because renaming a member changes the string. A test should confirm that selecting the homepage category reports LocalHomepageChanges.Count and that the count is 0 when no group is selected.